Callers can't find the out-parameter variant of WBS.GetObjectDetails unless they import the EPCBL namespace. Its extension class is declared inside that namespace, so other modules still have to use the ref-based call. The out variant should be usable from any caller without an extra import, as the sibling modules' out variants are.

Today WBSOutCalls sits inside namespace EPCBL. Its one extension, GetObjectDetails, takes an out string and wraps the ref overload on WBS. C# only resolves extension methods whose static class is in scope, so a caller in another namespace misses it unless it adds a using for EPCBL. I'm closing the EPCBL namespace right after the WBS class and declaring the static class at global scope. That puts it in scope everywhere. I considered adding a using in each caller, but the global placement is also how the DocumentTools and cWorkFlow out-call classes are being handled, so the modules stay consistent.

Once the class leaves the namespace, the this-parameter must be written as EPCBL.WBS. The body itself stays the same: clear sErr, then forward to the ref overload. One edge case needs care. Global placement can collide if another global class has the same name or the same extension signature, so that still needs a check. A test should call oWBS.GetObjectDetails(id, ref ds, out err) from code without a using for EPCBL. It should confirm that the call compiles, returns what the ref overload returns, and starts with err empty.